Time spent in the background is not tracked from the start of a session. The background timer only begins once something later happens to use it, so an early trip out of the app goes unmeasured. It should time every stay in the background from the moment the game boots.

The boot scene's Start starts Analytics, activates Facebook's app events and asks Connection for the init data. It never touches ApplicationBackgroundManager. Since that is an IZSingleton, it is probably created lazily on first access, so it only starts listening for pause and focus events once some later code asks for it. Any time spent in the background before then is lost. The fix is to force the instance into existence during startup, right after Analytics.Init. I discard the value, because the access is only there for its side effect. I will add a comment saying it times each stay in the background from now on, so nobody removes it as dead code. I also need to update the class summary to list the background timer.

I still need to check whether ApplicationBackgroundManager's creation does the hooking itself, for example by adding a component that survives scene loads, or whether it needs an explicit start call. If it needs a start call, just touching the instance won't be enough. A test should background the app before the lobby first uses the manager and assert that this stay is counted.